The trade-game test teleports the truck onto the wood pile and then back to the parking spot, rather than driving it there. The test should move the truck the way a player does, so that it checks the real steering, road and trigger behaviour and not a shortcut.

Right now the test calls TasitiKoy twice. The first call drops the truck onto guiScr.ticaretObjeler["odun"][0]. The second puts it back at park. TasitiKoy only sets the position, zeroes tasitGuc and waits 3 seconds, so the panel that opens ("ticaretobje") and the return that nulls tasitObj are never reached by driving. A shared Sur helper in the base class replaces TasitiKoy. It drives with the drag joystick along a route over the roads and stops where the game halts the truck or opens a panel. It then waits 3 seconds, as TasitiKoy did.

Since TasitiKoy is going away, this test has to switch both calls to Sur. The existing assertions stay as they are. They should still pin down the intended behaviour: miniPanelIslem reaching "ticaretobje" after driving in, the price and cargo counts, and tasitObj being null with the depot button shown after driving back to park. The risk I need to watch is the truck stopping short or bumping something on the way. If that happens, these assertions will fail and show it.